The rework cost columns in the work order list (labor, miscellaneous, material and scrap) are built with the standard currency column helper. That helper is being aligned with the text and date column helpers, which already take an explicit width as their last argument. This screen still calls it the old way, so it falls out of step with the rest of the client and probably stops compiling. The calls need to follow the aligned form and keep the current auto-sized layout. While in the file, clear out `using` directives it no longer needs.

The column setup code inserts four currency columns into `gridView`: ReworkCostLabor, ReworkCostMiscellaneous, ReworkCostMaterial and ReworkCostScrap. Each one comes from `Setup.AddListViewStandardCurrencyColumn` with six arguments. The arguments are a `ColumnMode.Left` mode, a localized header, centered header alignment, the binding path, left cell alignment and a null final value. Elsewhere in the client, `AddListViewTextColumn` and `AddListViewDateColumn` take one more trailing argument, `double.NaN`. I read that as a width where NaN means auto-size, as it does for WPF column widths. The currency helper is probably getting the same trailing width parameter so all three helpers share one shape. These six-argument calls won't match it any more.

I could add an overload or a default parameter value so old callers keep compiling. That would leave two ways to call the helper, though. It would also hide the width choice at each call site, which the text and date helpers deliberately expose. So I'll pass `double.NaN` explicitly at every call site. That matches what the TimeClock screens already do for text columns. It also keeps today's behavior: no fixed width, so the column sizes itself as it does now. The scrap call has its null wrapped in extra parentheses, `(null)`. That is harmless, and I'll leave it alone apart from adding the width.

The same signature change reaches the other callers of the currency helper. The purchase order receiving list passes `ColumnMode.Query` for the same four rework cost fields. A maintenance list has a Cost column. Each of these needs the same trailing `double.NaN`. I'll need to search the rest of the solution for other call sites. While I'm in this file I'll drop three `using` directives that appear to be unused: `Lorrania.Client.Binding.ValueConverter`, `Lorrania.BusinessObjects.Access` and `Lorrania.Persistence.Transaction.Finance`. I still need to confirm that nothing here relies on a type from those namespaces before removing them.

Mostly the compiler is the test here: every call must resolve to the helper's new shape. A UI-level check should confirm that the four rework cost columns keep their existing behavior. They should still appear in the same order after the preceding columns, with the same headers, currency formatting and alignment. Their width should stay auto-sized rather than collapsing to zero or taking some fixed value. If there is a test around the helper itself, it should check that NaN comes back as an unset width on the `GridViewColumn`.